When a goods issue line carries a storage unit, posting it treats the storage unit like a batch. The storage unit's code ends up as a batch number on the document, and the issue can fail or book the wrong stock. Storage units should not appear as batches, because their content is already counted in the line's quantity.

AddBatchesSerialsAndBins takes a SubBusinessItemContainer as the line. It picks every sub-container that has a non-empty DistNumber or a BinAbsEntry above zero, and from those it builds batch, serial and bin rows. The line is now the form's line type, BusinessItem<BusinessProperty>.Container. Its PrepareContainers copies each sub-container, and for one shown in units "STU" it copies the storage unit code from DistNumber into SUCode and also sets ParentWMSLineNum. So the current filter takes a storage unit for a batch. I will change the parameter type to the new line container and drop any sub whose Header contains "SUCode". The line's quantity already covers that content, so no separate allocation is needed.

Since the line type initialises Containers to an empty list, I can drop the null fallback. A real batch or bin sub without SUCode must still go through unchanged. I still need to check how callers build the lines, and whether Header is the right way to reach SUCode on SubBusinessItemContainer. A test should cover a line with a storage unit and a real batch, and confirm that only the batch reaches BatchNumbers.